Scene and sector code in HyperStone is full of hand-typed node and key names, such as "NodeProduct" and "pkeyStoneProduct", and of long cast chains just to reach the application's renderer. A rename or retyping can silently break lookups. Lookups should follow the node types' own definitions, and renderer access should read plainly.

Today SectorProduct builds its sector by passing the literal strings "NodeProduct" and "pkeyStoneProduct" to SectorOf<NodeProduct>. Nothing ties those strings to the NodeProduct type, so a renamed node or key only fails when the sector is loaded. StoneSceneMenu gets ndCubeRender by casting ndSollaLixScene to LandScene and ndHyperApp to LandApplication before it reads ndRender. I'll switch the names to NodeProduct.c_node and NodeProduct.c_id. I will not add new string constants here, because the type itself is where these names should live. Those members need to exist in NodeProduct with exactly the current values, or the lookup key changes.

The casts can go only if ndSollaLixScene and ndHyperApp are already typed so that ndRender is reachable without them. I still need to check those property types. The same cleanup is happening in HyperBook's scene menu and other files. A test should check that the product sector still resolves its nodes by key and that the menu gets a non-null renderer.